The device cache in the BLE W10 layer no longer builds. Its calls to `Utility.SafeLocker` do not resolve to the helper class that provides the guarded lock, so add, iterate and lookup by name or Id all fail to compile. The code needs to build again with the same locking behaviour as before: the same lock object and the same 500 ms wait. Several parts of the BLE stack depend on this cache.

Add, ForEach, TryGet and TryGetById all lock `_devices` through `Utility.SafeLocker` with a 500 ms timeout. The short name is probably the problem. Inside `namespace MITEVEX.BLE.W10`, C# looks for `Utility` in the enclosing namespaces before it checks imported types. A `MITEVEX.Utility` namespace seems to exist, since the helper class is `MITEVEX.Utility.Core.Utility`. So `Utility` binds to that namespace, and `SafeLocker` is not a member of it. The `SafeLock` wrapper in VComOverBle has the same issue and gets the same fix.

I could add a file-level using alias, but an alias named `Utility` would collide with the namespace in the same way, and any other name would be a new convention for readers to learn. Writing `MITEVEX.Utility.Core.Utility.SafeLocker` in full is unambiguous and matches the VComOverBle fix. Only the reference changes. The lock target, the timeout and the lambda bodies stay as they are, so Add still leaves the list unchanged on a duplicate Id, and TryGet still returns the first name match in insertion order. The boolean results still mean "lock taken within 500 ms", not "found" or "added". Other files in `MITEVEX.BLE.W10` that use the bare `Utility` still need a look. Beyond a clean build, tests should check that a duplicate Id is not added, that TryGet returns the first of several devices with the same name, and that TryGetById matches by Id.